On the fault reporting form, data the user has entered keeps getting lost. Dismissing the account-number sheet clears the account field. Coming back to the page, for example after picking a photo, resets the fault location, area and department labels to their placeholders, although the choices are still held behind them. A failed photo upload either crashes the app or goes unreported: a refused file, such as one over the server's size limit, still shows as the preview. The form should keep what was entered. Upload failures should show the usual "try again later" alert and leave the earlier photo in place.

I start with the account picker. OpenAccounts writes whatever the action sheet returns straight into accountNumberEntry.Text. The sheet has no cancel button passed, and a dismissal returns null, so tapping outside it wipes an account number the user already had. The fix is small. I only assign when the result is non-empty, so a dismissal leaves the earlier number alone, and the comment has to say that instead.

The picker labels are a bigger problem. ChangeDesign sets faultLocationValueLabel, areaValueLabel and departmentValueLabel back to placeholder text. ChangeLanguage sets the department and area labels to select_department and select_area. OnAppearing calls ChangeLanguage after prefilling, and the comment there says it does so on every appearance. ChangeDesign probably runs on the same path, though I still need to check where it is called. Opening the gallery to attach a photo and coming back is enough to trigger all of this. The selected ids survive, so the form still submits the right values, but the user sees blank-looking choices and will likely pick them again.

I could keep the display names and rewrite the labels after every reset. The simpler rule is to reset a label only when its id is empty, using locationId, areaId and departmentId, which already record whether a pick happened. I apply that guard at all five reset points, not just one, because both methods run on the same appearance and either one alone would still clobber the label. One consequence is that a picked name stays in the text it was chosen in if the language changes. I accept that for now, and the OnAppearing comment needs rewording to match.

The upload is where it crashes. The handler awaits client.PostAsync with no try, so a network failure throws out of an async method and probably takes the app down. A non-201 response only skips setting uploadFileName, and the code then goes on to build the preview from the new file. The screen shows a photo the server never accepted, and uploadFileName may still point at an earlier upload. I wrap the post in try/catch. On an exception I show connection_failure and please_try_later with OK and return. I add an else branch for any status other than Created that shows the same alert and returns before the preview code. In both cases the earlier uploadFileName and its preview stay as they were. A finally block disposes mpfd and the HttpClient. The response object is separate from the client, so reading StatusCode and ReasonPhrase afterwards is still fine.

Edge cases: an exception from a DisplayAlert inside the catch still runs the finally. The return in the non-201 branch must sit before any stream from the new file is opened, so the preview is not swapped. The neighbouring outlet pages get the same alert pattern and guards against empty results. The coordinate formatting and the image query value are being fixed alongside, so the submitted image name is encoded too.

The test should pin down the upload path. After logging in and opening the report form, it should push a photo larger than the server's 30 MB request limit and tap uploadButton_En. It then asserts that the last alert reads "Please try again later." and that uploadImage still holds its earlier file source. After that, a normal small photo should go through the usual flow. I also want the existing pass that answers each sheet, uploads and then checks the form to confirm the picked labels survive the round trip through the photo picker.